The test helper that clicks a button in a dialog once it appears gives tests no way to check that it actually clicked. A test can pass even when the expected dialog never shows. Tests need to be able to confirm afterwards that the click happened.

Right now ClickWhenShown is a Sub. It starts a Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, looking for a visible button with the given text. When it finds one, it disposes the timer and calls PerformClick. The caller never gets the timer back, so a test like the audio-mode browser test cannot tell whether the "OK" prompt was ever shown and answered. If the dialog never appears, the timer just keeps ticking in the background and the test still passes.

I'll make it a Function that returns the timer. On a match it will call Stop instead of Dispose, so the caller can still read Enabled afterwards without touching a disposed object. Enabled becoming False then means "clicked". Stop still comes before PerformClick, so a second tick cannot fire while a modal loop is running. Existing callers that discard the result should still compile, but that needs a check. The new ViewVideo audio test should assert that the timer's Enabled is False right after Show.